In the spreadsheet export for drainage outfalls, the loop that writes each outfall to a row names its loop variable `obj`. Every column assignment then reads as `obj.Something`, which says nothing about what is being written. The loop should read plainly as handling an outfall, so the export is easier to follow and maintain. What gets written to the sheet must stay exactly the same.

The export walks `outfallObjects` and, for each `DrainageOutfallObject`, fills columns A to F of the current row. It writes `OutfallInfo`, `Description`, a "lat, long" string, an "alignment / station / offset" string, `DrainageArea` and `ReceivingWater`, then increments `row`. The loop variable is named `obj`. That tells a reader nothing, and the comments about `string.Format` writing null as empty are harder to tie back to the data. I'm renaming it to `outfall`. It matches the element type and the collection name. A more generic name such as `item` would be no better than `obj`.

This is a purely local rename inside the foreach body. Nothing outside the loop refers to the variable, so nothing else needs to change. Before settling on `outfall`, I should check that no other local in the enclosing method already uses that name, since a clash would not compile. The column widths, cell addresses, format strings and the `row++` step all stay as they are. The null-coordinate case still produces ", " and the all-missing location case still produces " /  / ", so the comments remain accurate. A test that fills a sheet with one fully populated outfall and one with null fields, then compares cells A to F against the expected strings, should pass unchanged.